The IBus checksum helpers, CheckMsgCode and CreateCheckSum, keep their running XOR in a local variable with an unclear name, pariavel. That makes the checksum code harder to read and review than it needs to be. I want the local variable renamed so it says plainly what it holds, with the behaviour of both methods left exactly as it is.

Both methods start from msgcode[0] and XOR bytes into a local called pariavel. The name is unclear and says nothing about what the value is. CheckMsgCode XORs up to index Length - 2 and then compares the result with the last byte. CreateCheckSum XORs through index Length - 1 and returns the result, so its caller passes the frame without the checksum byte. The value is simply the XOR checksum, so I am naming it checksum in both methods. I could rename it only in the method where it is returned, but using the same name in both keeps them parallel, and the comments already contrast the two.

This is only a rename. The loop bounds, the comparison with the last byte, the return statement and the comments all stay as they are, and the variable is local, so no other code needs to change. Existing tests of a valid frame, a corrupted frame, and CreateCheckSum's output matching what CheckMsgCode expects should still pass unchanged.